Subclasses cannot supply their own extra commands, because the hook that produces them cannot be overridden. Disposal also touches managed objects such as the adapter and transaction even when it runs from the finalizer. That is unsafe there. Both should behave correctly.

CreateCommands is documented as a hook. The base implementation returns null, and Commands, the Connection setter, the Transaction setter and Dispose treat that null as "no extra commands". But the method is not virtual, so a subclass can only hide it, and the base class would still call its own version. Making it protected virtual lets derived classes actually provide commands. The null contract stays the default.

Dispose(bool) calls base.Dispose and then always disposes Adapter, Transaction and Commands through their getters. Those getters can even create objects that were never used. On the finalizer thread (disposing false) those managed objects may already be finalized, so I return right after base.Dispose when disposing is false. Base still runs first in both paths. Tests should check three things: an override of CreateCommands is picked up by Commands, a finalizer-path dispose does not touch Adapter, and a normal dispose still disposes Adapter and Transaction.